The game's scripts do not build as C#. Classes derived from the component manager override lifecycle, click-handling and coroutine methods that their base class never declares, so compilation fails. The code needs to compile cleanly, with the subclasses' behaviour unchanged, so the game can be run and tested.

ComponentManager currently does little beyond returning its attached value. Its subclasses probably mark Start, OnEnable, Update, ClickDown, ClickUp, TestBelow, ClickTimer, DoubleClick and Main as override, which C# rejects when the base has no matching virtual. I could drop override in each subclass instead. But declaring empty virtual stubs on the base keeps the subclasses untouched and lets calls through a ComponentManager reference dispatch to the derived code. SelectableObject and ship_component get the same treatment. The stubs do nothing: the coroutines yield break and TestBelow returns null, so calling them on the plain base is harmless.

One edge case needs care. Start is now a void virtual, so any subclass whose Start is a coroutine cannot override it. It would have to hide it with new, as the engine, sensor, thruster and charger components do against ship_component. I still need to check the ComponentManager subclasses for this. A test should confirm that everything compiles. It should also confirm that a subclass's Update, ClickDown and DoubleClick run when called through the base type, and that the base stubs stay no-ops.